When I press Enter in the editor under Mono, the new line ends in a bare "\n" rather than CRLF as on the device. Compile-error caret positions then land on the wrong line. Enter should insert CRLF regardless of the smart-help setting, so error positions match the editor text.

Right now textBox1_KeyPress returns at once when smartHelp is off. Otherwise it hands space, parentheses, CR and LF to currentPage.SmartHelp, and on '.' it calls ShowControlProperties. It never touches the newline itself, so Mono's TextBox inserts a lone "\n". The compiler's line indexes count a CRLF per line; the error path sets SelectionStart to line.index - 2, treating the line's own CRLF as two characters. With single-character line endings, every earlier line shifts the caret off by one.

I'll drop the early return and fold smartHelp into each branch. That way smart help behaves as before, and the Enter handling runs regardless of the setting. On '\r' I replace the selection with "\r\n" and mark the event handled, so Mono doesn't add its own "\n". On Windows this should be equivalent. SmartHelp still receives the '\r' first, so I should check that it doesn't assume the newline is already in the text. A test should press Enter under both smartHelp states, confirm the text contains CRLF, and confirm an error on line N leaves the caret at the end of line N. The error path also records errorIndex so Form1 can restore the caret after the message box, and that needs a look on the Form1 side.